Saving a menu file can write the wrong event name: a menu item set to an event such as SYSTEMSTART may come out as another name that shares its value, such as EXIT or START_SIMULATION. On reload that name matches nothing, so the event is lost. Menu files should always hold the menu event names and round-trip reliably.

EventKind has names after EVENTMAX that reuse the values of the menu events, because the 008 and 016 viewer jobs call the same events EXIT, START_SIMULATION and so on. When the menu writer stores each ptn attribute with GetEventNo(i).ToString(), .NET may return any name that has that value. The loader matches case-sensitively against EventKind.SYSTEMSTART.ToString() and similar calls, and those are just as ambiguous. So what gets written, and what it is compared against, depend on which alias the runtime happens to pick.

I'll add a fixed name table in the define class, indexed by value from NOEVENT up to but not including EVENTMAX. The writer will use it, and anything outside that range will fall back to ToString. I still need to check that the table lines up with the enum's actual values. On the loading side I'll switch the comparisons to nameof, which is fixed when the code is compiled. I'm not guarding the writer with HasFlag or Enum.GetName, because GetName has the same ambiguity. The test menu XML should set a slot to SYSTEMSTART and check that it survives a save and reload.